The second half of the Versus live-event test is flaky. It is supposed to play a match that the player loses, check that the results screen appears without the victory panel, and check that some opponent outscores the player. Right now it relies on a fixed random seed and on steering the player straight at a ghost by setting a tap target. The match spawns from the clock, though, and the ghosts fight randomly, so a single run can still end in a win. The test needs to reliably reach and verify a lost match.

At present, after the first, won match, the test calls Random.InitState(1), starts the Versus match again, and then loops up to 200 times. Each pass sets the player's TapToMove target to the first spawned ghost's position and runs the scene for a second. It then asserts that the victory panel is off. The seed does not make the outcome repeatable, because the match seeds its spawns from the clock and the ghosts' fights are random. Sometimes the player wins that second match anyway and the assertion fails. Steering through setTarget also skips the way a player actually moves.

I will replace the single attempt with a retry loop of up to five matches, stopping as soon as one is lost. Before every match after the first, I leave the previous results and reopen the panel, then press the tile's PlayButton and the popup's StartButton again. Inside each match I drive the player with TestScene.Drag toward the first ghost, using the vector from the player to that ghost, and step the engine in 0.05-second increments. That cap is 4000 steps, replacing the old 200 one-second runs. After each match I read whether the victory panel is active. The test then asserts that the last match was not won, and the existing score check and the final LeaveResults stay as they are.

Retrying costs an entry fee per match, so the coins granted up front rise from 200 to 1000 to cover the won first match plus up to five more. The test should still pin down that a lost match shows the results screen without the victory panel, and that some opponent's score beats the player's. The doc comment should say the player walks up by a drag.